The time-formatting code in the game-over menu is hard to read. The methods that fill the best-time and current-time labels use vague local names such as tempInt, tempAf, mpart and afPart, and they repeat bare "0" and ":" string literals. The same pattern appears in the finish menu, the in-game menu and the shared time helpers. I want these two methods to read clearly and to use the same shared padding and separator values as the rest of the time code. The labels must show exactly what they show today.

SetBestTimeLabel and SetCurrentTimeLabel in GameOverMenu do the same thing. Each truncates the float time to whole seconds and splits that into minutes and seconds. It takes the fractional part times 100 as a two-digit tail. It left-pads the seconds and the tail with "0" when they are under 10, then joins everything with ":". The logic is fine. What makes it hard to follow is the naming: tempInt is really the whole seconds, tempAf is hundredths, mpart holds seconds (not minutes), and afPart is the hundredths string. The mpart name is actively misleading next to minutePart.

I'm renaming these to wholeSeconds, hundredths, secondPart and hundredthPart. I'm also swapping the "0" and ":" literals for the Zero and Colon names that the time helpers already use. FinishMenu, InGameMenu and GenericFunction are getting the same treatment, so all the time formatting reads the same way. I still need to check that Zero and Colon resolve inside GameOverMenu, probably through MenuPage or a shared definition. They must also hold "0" and ":" exactly.

The obvious alternative is to drop both methods and call GenericFunction.FloatToTimeString, which looks like it builds the same string. I'm not doing that here. That would be a behavioural consolidation across several menus and deserves its own careful comparison. This step is meant to be a pure rename with no change in output. So the branch conditions stay the same: the (seconds / 10) >= 1 checks and the (int) truncation. The order of concatenation stays the same too.

Because nothing in the arithmetic changes, the edge cases behave exactly as before. Under 10 seconds gets one leading zero, and hundredths under 10 get one leading zero. Minutes are never padded. A test should pin the exact label text for a few inputs. For example, 5.5 should give "0:05:50", 0 should give "0:00:00", and a value over a minute should show unpadded minutes with padded seconds. The test should assert both BestTimeLabel and CurrentTimeLabel. It should run before and after the rename, so any slip in the separator or padding constants shows up at once.